On the Releve screen, assigning a new MaterielModel leaves the displayed settings stale. Emissivity, humidity, ambient temperature, effective distance, transmittance, atmospheric temperature and window transmission keep showing the old equipment's values. Swapping the model should refresh all of them so the operator sees the current values.

The MaterielModel setter stores the new model and raises only "MaterielModel". The view binds to the individual settings: Emissivite, Humidite, TempAmbiante, DistanceEffective, Transmittance, TempAtm, TransHublot, and probably GrandeursPhysiquesModel. Those getters most likely read through materielModel, but no change notification is raised for them, so WPF never re-reads them and the screen keeps the previous values. The existing comment in the setter already says as much.

I could raise OnPropertyChanged with a null or empty name to refresh every binding. That would also re-query unrelated properties on this view model, so I prefer to name each dependent property explicitly. The cost is that any new setting derived from the model has to be added to this list. I still need to check that these names match the actual property names exactly, since a typo fails silently. A test should assign a new MaterielModel and assert that PropertyChanged fires for each of these names.